The private fields in the UnstrGridRendering wrappers carry an unclear "d3dut" prefix. Examples are d3dutSceneObjects, d3dutLights and d3dutSceneOrigin in SceneWrapper, and d3dutMaterial in MaterialWrapper. The prefix tells a reader nothing about what the fields hold. The fields should be renamed so their names say what they contain, such as wrappers of scene objects, wrappers of lights, the scene origin, or the Direct3D material. Rendering behaviour must not change. The tests reach into these private fields by reflection, so they have to keep finding them under the new names. Otherwise they fail at run time.

SceneWrapper keeps three private fields: an array of SceneObjectWrapper, an array of LightWrapper, and a SceneOrigin. All three carry the unclear "d3dut" prefix, and MaterialWrapper uses the same prefix on its Direct3D Material field. The logic itself is fine. Update rebuilds the arrays when the count of non-null scene objects or lights changes. Draw sets the lights and then draws each object. Dispose returns early when the object array is null. The only problem is the names. I'll rename them to sceneObjectWrappers, lightWrappers, sceneOrigin and d3dMaterial, which describe the contents, and leave every statement's meaning untouched.

The catch is this test file. It doesn't always go through a public API. It uses a reflection helper, Get, to read private fields by string name. Several places look up "d3dutSceneObjects" on the renderer's scene. One is in the Until wait for the first scene to reach the renderer, and another checks that the quad's vertex buffer holds 48 data items. A third checks that the moved quad's Z value exceeds 0.19. The SceneWrapper unit test also reads "d3dutSceneObjects" and "d3dutLights" directly. The compiler won't flag these strings. If they go stale, Get probably returns null or throws, and the Until waits would likely hang until they time out rather than fail cleanly. So every string has to change in the same step as the field rename.

I could have added internal accessors so the tests don't depend on private names. That would widen the surface area just for the tests, though, and the rest of the suite already reaches into fields such as "vertexBuffer", "data", "_lRenderer" and "_composer" the same way. Updating the strings keeps things consistent. The inner names like "vertexBuffer", "data" and "sceneObject" belong to other wrappers and stay as they are. d3dutSceneOrigin isn't looked up by name in the hunks I'm editing, but I should still search the project for any other "d3dut" strings or callers.

The existing assertions already cover what matters. sceneObjectWrappers holds the same SceneObject at index 0. lightWrappers has exactly one entry when Lights contains a null and one real Light, which confirms that nulls are still skipped. MidPoint stays unchanged.